Several local variables in this form's code have cryptic names that make the logic hard to follow: `arrayList` in the combo-box loader, `ss` and `sz` for the custom column header setup read from tb_07, and `al` for the lines the user has ticked before clicking add. Whoever maintains this screen has to reverse-engineer what each holds. Please give these locals names that say what they contain, so the column setup parsing and the selection hand-off read clearly. Behaviour must stay exactly the same: same SQL, same defaults, same indexing, same prompts.

The code works, but three spots lean on throwaway names. In setDbtocmb, the list returned by dbSub.GetStrLst is called arrayList, which only repeats its type. In the custom header setup, ss holds the s01 text read from tb_07 where i99=1901, or the default "自定义一|1|…|自定义五|1" written back when it is empty. Then sz is the array from splitting that text on AppSettings.ch, where even positions are header texts and odd positions are visibility flags. In bt_add_Click, al collects one formatted string per ticked row and is passed to e_return_select_lst. Nothing is broken. The need is readability, mostly in the header block, where sz[0] through sz[9] make it hard to see which index means what.

I'll rename within each method only. arrayList becomes items, since it holds the entries going into the combo box. ss becomes columnSetup because it is the stored setup string for the five columns. sz becomes columnFields because it is the split list of name/flag fields. al becomes selectedLines, since it gathers the ticked lines. I'll leave sl in the header block and str_return in the add handler as they are. They are narrow in scope and renaming them widens the change for little gain.

I could go further and pull the five repeated header-and-visibility blocks into a loop, or parse into pairs. The code invites that, because the if/else per column is clearly mechanical. I'm not doing it here. That is a behavioural refactor, and it would change the exception profile if the stored string has fewer than ten parts. The existing comment already says fewer parts throw on the indexing. A pure rename keeps that exactly as it is, which is what is wanted.

For edge cases, the renamed variables are used in the same order and with the same indices: 0, 2, 4, 6, 8 for headers and 1, 3, 5, 7, 9 for flags. The Trim calls, the string.IsNullOrEmpty check, and the Exist-driven choice between update and insert stay unchanged. The format argument to string.Format must become columnSetup. Otherwise the code would not build, so I'll make sure that reference is renamed too. In bt_add_Click, the two count checks must both move to selectedLines. The bOk guard around e_return_select_lst and the "请先在想要添加的货品前面打上勾！" prompt stay as they are.

All these names are locals, so nothing outside these methods can refer to them, and no other file needs to change. I still want a quick search of the file for any leftover ss, sz, al or arrayList. That confirms no stray reference slipped through and the build stays clean. The header block in particular has many uses of the old names.

A test should pin down unchanged behaviour. First, an empty s01 for i99=1901 should still give five visible columns headed 自定义一 to 自定义五 and still persist that default. A stored string with some flags other than "1" should still hide exactly those columns. The combo box should still list exactly what GetStrLst returns. Clicking add with nothing ticked should still show the prompt and not call e_return_select_lst. With rows ticked, it should deliver all of them in one call.